When a client drops off a session on a real Kestrel server, the hub's disconnect handling breaks. By the time the hub learns of the disconnect, the HTTP request behind the connection has already been disposed. Reading the session and user from it again then fails, and the connection is never removed from its session group. The in-memory test server does not behave this way, so the tests miss the bug. I want disconnects handled correctly in production, and I want the tests to reproduce Kestrel's ordering so this cannot come back unnoticed.

Today SignalRHub builds a ConnectionData from Context.GetHttpContext() and its User twice: once on connect and again in OnDisconnectedAsync. On Kestrel, when a client drops, the request is disposed before the hub hears of the disconnect. The second read therefore touches an uninitialized HttpContext, and the session id needed for RemoveFromGroupAsync is lost. The fix in the hub is to build ConnectionData once on connect and keep it in Context.Items under nameof(ConnectionData). On disconnect I read it back instead of reaching for the request again. That is simpler than re-parsing claims defensively or catching the failure.

The harder part is making the test server show the problem. The in-memory host keeps the HttpContext alive, so the existing tests pass either way. Wrapping the hub is not an option. What I can do is register an IHubFilter through services.Configure<HubOptions> in SessionsServerFactory's ConfigureServices. In OnDisconnectedAsync it creates a DefaultHttpContext, calls Uninitialize on it, and puts it into the connection's IHttpContextFeature before calling next. Any hub code that still reads the request on disconnect then hits a dead context, the same as on Kestrel.

The filter applies to every hub in the factory, which is what I want. It relies on IHttpContextFeature being present, and it is for HTTP-based transports. The sink registration stays as it is, only moved into a block. A test should connect a client, drop it, and then check that the disconnect completes without an error in the logs and that the session's group membership is cleaned up.